Getting more of a construction material I already hold, for example a second "/get" of Leather, replaces the stack's count with the new amount instead of adding to it. Quantities should accumulate, so that four plus two Leather shows as six.

Right now `ajouter` in the inventory handles an item that already exists and is of type Construction by writing the incoming `Inventory_objet` over the existing entry as a whole. That includes its quantity, so the last pickup wins. Other item types are appended even when they duplicate an entry, and that part stays as it is. The fix is to read the existing entry at `getIndex(obj.item)`, add `obj.quantite` to its `quantite` and write it back. Because this is a struct copy, it has to be assigned back into `inv`. Keeping the existing entry rather than the incoming one also keeps its other fields instead of resetting them.

For the test, I'll extend the console check in the systems test. It currently gets item 3 with quantity 4 and expects "Leatherx4". I'll add a second "/get 3 2" and expect "Leatherx6", which pins the accumulation. The notice should still read "Leather was added". The teleport, xp and killall assertions stay unchanged.